The result screen's reward code assigns values that are immediately overwritten: WonCoins is set to zero and then to the run coins, and the reward total is declared as zero and assigned on the next line. This is noise for readers. Tidy it without changing the reward amounts or the doubling behaviour.

Right now the method building the result screen sets WonCoins to 0 and then, on the next line, sets it to fcoins. So the first store has no effect. The same holds for tmpcoins: it is declared as 0, and then assigned WonCoins plus the rounded TotalScore times gameCoinsBonus. The comment's example, 20 run coins plus 8% of 1000 giving 100, describes the real calculation. The zero values only make the reader wonder whether they matter.

I am removing the zero assignment to WonCoins and folding the tmpcoins declaration into its single assignment. I am not renaming anything or restructuring the method, because the goal is to keep behaviour exactly the same. tempDouble still receives the same tmpcoins value, and the debug log stays, so doubling still removes and re-adds the same amount. Nothing outside this method needs to change. A test on the displayed and awarded coins for a known score should show the same numbers as before.